When a cue's audio file is stored relative to the program folder, its name is saved in escaped form, so a space is saved as "%20" and other special characters are mangled. The saved name should match the real file name on disk, so cue lists stay readable and keep finding their audio.

The file-name setter turns a rooted path into one relative to the entry assembly's location. It builds a Uri for the executable and a Uri for the value, calls MakeRelativeUri, and stores fileUri.ToString(). That string is a relative URI, so besides turning separators into '/' it keeps percent-escapes. A name like "my song.wav" therefore ends up stored as "my%20song.wav". Non-rooted values are kept as given, and if the conversion throws, the value is also kept as given.

The smallest fix is to run the relative string through Uri.UnescapeDataString before storing it. The '/' separators stay as they are, which the comment already promises. I could build the relative path by hand and avoid URIs entirely, but that means redoing MakeRelativeUri's handling of "../" and drive roots for no real gain. One edge case: a literal '%' in a real file name is probably escaped by MakeRelativeUri too, so unescaping should restore it. I still need to confirm that. I should also check how the stored name is resolved when a file is loaded, and whether lists saved earlier with "%20" still need to load. A test should set a rooted path containing spaces and check that the stored relative name has literal spaces.